When a sync is stopped while a source statement is still running, the run should end as cancelled. Today it can log errors and count schema-sync or table failures instead, which makes a user's stop look like broken tables.

Today SchemaManager wraps the per-table work in catch blocks: synchronizing a table, ensuring a target table, and ensuring a merged table. Each logs an error through _log.Error and increments SchemaSyncFailures, and the merged-table path then continues to the next item. When the run is stopped, the database driver probably cancels the in-flight statement and throws its own exception rather than an OperationCanceledException. That lands in these catches and is recorded as a failed table. DataSyncer has the same problem despite its filter `when (ex is not OperationCanceledException)`, because the driver's exception passes that filter.

I won't try to recognise each driver's cancellation exception type. Inside each catch I'll first call ct.ThrowIfCancellationRequested(), so any failure that happens after a stop turns into a cancellation. Genuine failures with no stop pending still go through the existing logging path. A test should hold a lock on the source table, trigger sync, and wait until a session is blocked on it in pg_stat_activity. It then triggers stop, and checks that lastResult is "Cancelled", that the logs contain no ERROR, and that a second "Pipeline cancelled" row appears. The test needs Pg.Open to be public.